The paged overloads of SelectWithByUser in the PurchIn proxy take record limits but never send them to the server. Callers asking for a page or a capped count get the default result instead. The server should receive the record arguments callers pass.

Both SelectWithByUser overloads, the one taking record1 and the one taking record0 and record1, end up calling "PurchInDO.selectWithByUser" with only userId and where. The record arguments are accepted in the signatures and then quietly ignored. So every caller gets whatever the remote method returns when called without limits, which is probably the full unpaged list, no matter what range was asked for. This looks like a copy-paste slip from the unpaged variant. The simple fix is to append the record arguments to the Call parameter list in the same order as the method signature.

I am keeping the same remote method name and relying on the server to resolve the overload by argument count. I still need to check that the server side actually exposes selectWithByUser with three and four arguments, and what record0 and record1 mean there, such as an offset versus a count. A test should confirm that the proxy forwards the record values unchanged and in order. It should also confirm that a limited call returns no more rows than requested.